The bucket's layering script fails when a drag or release arrives before any press has happened. Its child list of sprite renderers is never created until a press, so the layer update throws instead of quietly doing nothing. It should simply return in that case.

Right now `childsOfGameobject` is only declared, so it stays null until something fills it. The guard at the top of `SetChildsLayer` reads `childsOfGameobject.Count` and trusts MouseUp to have left the list empty. Before the first press there is no list at all, so a drag or release on the bucket throws a null reference exception instead of hitting the early return.

The simplest fix is to create the list where it is declared. That way the existing `Count < 1` check covers both cases: the list before any press and the list after MouseUp. I could add a null check in `SetChildsLayer` instead, but every other access would then need the same guard. Initialising the field keeps the invariant in one place. I also need to update the comment above the check so it mentions that the list starts empty. A test should press and hold the bucket, then release it, and pin down that the draw order stays stable with no exception.